The inspector no longer builds against the core project model, whose clip-type names now use a different casing. The master-curve and hue-curve handlers have to compile again and still apply only to the video and image clips in a multi-clip selection.

Both curve handlers loop over `_clipIds`, resolve each with `FindClip`, and skip a null clip or any clip whose `MediaType` is neither video nor image. Only then do they call `CommitMasterCurve` or `CommitHueCurves`. The comparisons still use the old PascalCase `ClipType` members, which no longer resolve now that the core enum uses lowercase names. The core was probably renamed to match the stored form.

I could add PascalCase aliases to the enum. That would give two names for the same values and would probably confuse serialization. Instead I point each check at the lowercase members and keep the conditions exactly as they are, so null, audio, text and Lottie clips are still skipped.

The other inspector partials need the same kind of update. They use the same clip-type checks, the `SetProjectSettings` named arguments, the `SizeAt(...).Width` member, the `w`/`h` source-size fields and the curve-canvas parameter names. The denoise switch also changes to match on the effect type string and its enabled flag.

A test should build a selection that mixes audio and video clips and check that a curve commit changes only the video clip.